The intro screen is not really a screen yet. It only carries the services, a settings popup and the quit confirmation, and both popups are there from the first frame. There is no Play button to reach the map, no Settings button, no intro music, and the back key does nothing there. The game should start on the intro screen with its popups hidden and menu music playing. Play should open the map, Settings should open the settings popup (and work again after closing it), and the back key should offer to quit. That way the real entry flow can be exercised end to end.

Right now `Scenes.IntroScreen` builds `Services()`, then a "settings" object with `SettingManager` and a "quitPopup" object with `Quit`. Both are left active and nothing drives the scene. The existing tests lean on that. The settings test reads `settings/btnSound` straight after loading the intro. The J21 services test presses Escape on the map, lands on the intro and clicks `quitPopup/btnCancel`. That click works only because the popup is always present, not because anything opened it. `Host.Main` also defaults to "MapScreen", so the intro is never where a session begins.

I'll give the intro a root object "IntroScreen" with a small controller, `IntroScreenControlScript`. Its `Start` hides the `LockScene` overlay if one exists and calls `SoundManager.Instance.musicMenuMapShop()`. Its `Update` activates `quitPopup` on Escape. `clickPlay` plays the button sound and loads "MapScreen" through `LockScene`, and `clickSetting` activates the settings popup. The builder wires `btnPlay` and `btnSetting` to it and deactivates both popups at build time, so they only show up when asked for. I considered keeping the popups always present and just gating them in tests, but that would not match how the real screen behaves. I'm not sure yet whether a tk2dUIItem on an inactive object ever counts as clickable. If it can, `Host.Click` and the dump should treat a disabled `tk2dUIItem` like a disabled collider: not clickable, shown as "(button off)". That needs a look.

With the intro as the real start, `Host.Main` should default to "IntroScreen". Tests will now check played audio and the quit flag, so `Fresh.Start` must clear `AudioSource.played` and `Application.quitRequested`, and reset `ConfigGame.isEndlessMode`, to keep tests independent. The quit part of J21 moves out of the services test.

A new journey test should pin the flow. No quit popup appears at start, and the menu music, probably "music 3", is in the played list. Play goes to the map, the map's back button returns to the intro, and Escape opens the popup. Cancel removes it, and Quit sets `quitRequested`. The settings test should open settings via `btnSetting`, close it, and confirm `btnSetting` still clicks afterwards. A small `Key` helper keeps the Escape presses tidy.